When a line is added to the invoice grid from a package item, the line's discount and the staff member who performed it are never put into the grid. A staff choice made in the item dialog, such as MAYA on a salon FACIAL, does not reach the saved sale line. Both should be carried through when the line is added.

When the package dialog returns, this form copies PName, TotalUnitPrice, Tax and KOT from dataPackage into the new last row of dtInvoice. The whole package is also kept on the row. The col_discount and col_staff cells are left empty, though. Whatever builds the saved sale lines probably reads those cells, so the staff picked in cmbStaff and any discount are likely lost on checkout. One row-edit handler elsewhere already sets col_staff from StaffID, so the column is an accepted place for this value. I'll fill col_discount and col_staff next to the other cells. I won't change the code that reads back from the stored package object, because the other forms use the visible cells too.

The sibling forms that add or edit package lines also skip col_discount, so I'll add discount there in the same way. I'm only setting staff on the add path of this form. When no staff is picked, StaffID probably goes through as whatever default the package holds, and that still needs a look. The salon test should pick staff 1 in the dialog, then check that the totals are unchanged and that the saved sale line's StaffID equals 1. I'll also assert the table hold's Total of 48.